In our shared dialog box, the message text is placed at a fixed spot and is not laid out together with the docked button row at the bottom. A long, wrapped message can collide with or be clipped by the buttons. The message should always sit cleanly in the area above the buttons.

Today `m_message` is an auto-sized label at a fixed `Location` of (12, 12), capped at a `MaximumSize` width of 560. `m_buttons` is docked to the bottom. Because the label is absolutely positioned, it takes no part in the dock layout. Nothing stops the bottom-docked button row from overlapping a tall, wrapped message. I plan to dock the label with `DockStyle.Fill` so it takes whatever space the button panel leaves. A `Padding` of 12 replaces the old 12-pixel offset from `Location`, and I keep the 560 width cap so wrapping behaves as before. In the companion input dialog, the table moves to `Fill` and the buttons to `Bottom`, so both dialogs end up with the same layout.

The dock order depends on z-order. The bottom panel has to be laid out before the fill label, so I still need to check the order of the `Controls.Add` calls in this constructor. The companion dialog now adds the fill control first and the bottom panel last.

I also need to check how an auto-sized, fill-docked label works with the form's own sizing. A test should show a very long message and confirm the label's bounds stay above the button panel. It should also confirm that a short message still gets its padding.